The hover rendering for Normal and Icone zones tests the same hover condition twice in a row, once before the relief fill and again before the outline. The duplication is redundant and hard to read. It should become a single conditional block, and the drawing must look exactly the same.

Right now, in the hover branch for Normal and Icone zones, `chaud > 0.01` is checked once before `Theme.Remplir` and then checked again before `Theme.Contour`. Both calls depend on the same threshold, and nothing between them changes `chaud`. So the second check always agrees with the first, and it only adds noise. The comment already says the fill and the outline appear together once hover passes 0.01. One braced block under a single condition matches that intent and stops the two from drifting apart if someone later edits only one threshold.

The behaviour must not change. The fill alpha stays 0.95 × `chaud`, the outline alpha stays 22 × `chaud` at 1f width, and the ink blending after the block still runs unconditionally. The other files in this cleanup drop fully qualified names and an unneeded `unchecked` cast, so this is tidying only. A check should confirm that nothing is drawn at `chaud` ≤ 0.01 and that both the fill and the outline are drawn above it.